The HTTP response reader fails on ordinary server replies. Responses larger than its fixed internal buffer break. Headers containing non-ASCII bytes, such as "café", throw off where the body is taken to start. HTTP/1.0 responses are quietly rejected. The reader should handle all three, and it should report a clear error for a genuinely unsupported HTTP version instead of failing silently.

Today `_buffer` is a readonly array of 1024 * 100 bytes. Every chunk is copied in with Array.Copy at `_bufferPosition` with no size check, so a body past that limit makes the copy throw. I'll make the field non-readonly and grow it before the copy whenever `_bufferPosition + data.Length` exceeds its length. Growth takes the larger of double the size and the exact need, which keeps resizes rare. The header parser decodes the buffered bytes as UTF-8 and then searches for "\r\n\r\n". That index is probably used as a byte offset into the buffer, so a multi-byte character in a header shifts it. Decoding as Latin1 maps each byte to exactly one char, so string indices match byte offsets. It also never fails on arbitrary bytes.

The version check accepts only "HTTP/1.1" and returns null otherwise. The caller probably treats null as "header not complete yet" and keeps waiting. I'll accept "HTTP/1.0" as well and throw an IOException naming any other version. A test should serve three responses from a local listener: an HTTP/1.0 reply, a body of about 200 KB, and a header holding "café". Each should parse to status "ok".